The relogin fallback in the admin pages writes a fresh "adminserveraccount" cookie, but its local variables carry numbered or cryptic names: `hostSplitArray1` and `cookie1`, and elsewhere `result1`, `data1`, `hc`. The suffixes suggest a second copy that does not exist in that scope, and they make nearly identical blocks across the admin code harder to read and compare. I want these blocks to use clear, descriptive names consistently. Behaviour must stay exactly the same: same cookie name, domain rule, path, expiry, HttpOnly flag and redirect.

In this catch block the code removes "adminserveraccount" from the response cookies. It then splits the request host on dots. It builds a new cookie whose Domain is "." plus the last two labels when the host is a DNS name with more than one label, and an empty string otherwise. Path is "/", expiry is one day out, and HttpOnly is set. Finally it adds the cookie, writes a script that sends the top window to the admin server's login.ashx with a backurl, and ends the response. The logic is fine. The names `hostSplitArray1` and `cookie1` are the only problem, since their numbering implies an unnumbered sibling that is not used here.

I'll rename them to `hostSplitArray` and `cookie` in place. I won't extract a shared helper, even though the same block appears in several admin files. That would touch more code and risk subtle changes to the domain expression, and the aim now is readability only. The same rename pass runs through the sibling files: `result1` becomes `reloginResult`, `data1` becomes `reloginData`, `hc` becomes `cookie`, and the numbered `adminServerAccountCookieObject1` drops its suffix. The main risk is a name clash with another local in the enclosing scope, so I should check that nothing else in the surrounding method already declares `cookie` or `hostSplitArray`.

There is nothing new for a test to cover. A check would confirm that the emitted Set-Cookie header and the redirect script are unchanged for a multi-label DNS host, a single-label host, and an IP host.